Tasks on the board now have a start date and an end date, but saving a task from its card or details popup, or completing or reopening a subtask, does not pass those dates through the update. Every update should carry them so they are kept.

The card and popup handlers already end by calling UpdateTask(t.Id, taskViewModel). I want a single private UpdateTask(Guid, TaskViewModel) that builds the UpdateTaskCI call from the view model: Name, Description, StoryPoints, EstimationHoursDouble, Color, Alert, the ids of AssignedTo and Category (null-safe), IsTaskComplete, DueDate, and also StartDate and EndDate, with the final flag set to true. That keeps the argument list in one place instead of repeating it in each handler.

UpdateTaskCI.Do probably gains start and end date parameters ahead of that last flag. So the subtask complete and uncomplete handlers must stop using the named isDone:true and pass t.StartDate, t.EndDate and true positionally. RenameTaskCI.Do also gets an extra trailing true, and I should check what that parameter means. A test should save a task and toggle a subtask's completion, then check that the start and end dates are unchanged, including when they are null.